Setting a user's password fails now and then. It fails both when an administrator edits the user on the Sys user page and when a user changes their own password from the user detail page. On Mono, about one attempt in seven goes wrong. Worse, the account is then left with a password nobody knows, so the user is locked out until someone intervenes. Setting a password from either page should succeed every time, and the user should be able to sign in with exactly the password that was chosen.

Both pages set a password in the same two steps. First they reset the member's password, then they call ChangePassword to turn that reset value into the new one. On Mono the generated reset password can contain a comma, roughly one time in seven, and ChangePassword refuses it. By then the reset has already happened, so the change fails and the account is left holding a random password. The fix belongs in how both pages derive or use that intermediate password. Whatever form it takes, it must cover the admin path and the user's own setPassword path together, because they share the flaw.

A test has to respect that the failure is probabilistic, so a single round proves nothing. I want a loop. As admin, search for a freshly added user on App/Sys/User.aspx, open its row for editing, and post a new password. The update postback probably needs the other row fields too (user number, kind, quotas, approval), so I fill them in to keep the update from being rejected for an unrelated reason. After each round, a fresh Site signs in with the new password and must land on /App/Default.aspx. I run twelve such rounds. Then, signed in as the user, I call App/Kit/UserDetail.aspx/setPassword ten times. Each call passes the current password as oldPassword and a new unique one, and each response must contain the "密码修改成功！" data. A final sign-in with the last password confirms the chain held.

With a one-in-seven failure rate, twenty-two consecutive successes make it unlikely the bug survives unnoticed. The user is deleted in a finally block so a failing round does not leave accounts behind. The sign-ins from fresh Site instances also depend on the client sending a User-Agent, which the shared Site helper probably needs to provide for Mono to treat requests as coming from a browser.